The entity classes declare their `Range` validation bounds as hand-typed numeric literals. Some are written as `-9223372036854775808D`, some as the rounded `-9.223372036854776E+18`, some as bare integers, and decimal fields use `7.922816251426434E+28`. Readers cannot tell at a glance that these bounds mean "the full range of the property's type", and the mixed spellings invite copy errors. I want every such bound to state plainly that it is the limit of `long`, `int` or `decimal`. Validation behaviour and the existing error messages must stay exactly as they are.

In this entity, every `long?` property such as `HisID`, `AccountID`, `CustomerID`, `FundID` and `UseMode` carries `[Range(-9223372036854775808D, 9223372036854775807D, ...)]`. The `decimal?` amounts `InitAmount`, `OnceMaxAmount` and `OrderAmount` carry `[Range(-7.922816251426434E+28, 7.922816251426434E+28, ...)]`. These are double literals, so they bind to the `RangeAttribute(double, double)` overload. Their intent is simply "anything the underlying type can hold", but nothing in the text says that. The reader has to recognise the digits.

The real problem is consistency and legibility rather than a wrong result. Across the entity classes the same bound appears in several forms: with a `D` suffix, as the rounded `E+18` form, and as bare integer literals that only compile because of the special handling of `-9223372036854775808`. One class already writes `((double)(Int64.MinValue))`. Keeping these in sync by hand is how a dropped or transposed digit gets in. So I want to spell each bound as the type's own limit: `long.MinValue`/`long.MaxValue`, `int.MinValue`/`int.MaxValue` for the int fields elsewhere, and `(double)decimal.MinValue`/`(double)decimal.MaxValue` for money fields.

I need to check that overload resolution stays the same. `long.MinValue` and `long.MaxValue` convert implicitly to `double`, and no `(long, long)` constructor exists, so the attribute still uses the double overload. The same holds for the `Int64.MinValue` form in the class that has the explicit casts, which means those casts can go. `int.MinValue`/`int.MaxValue` hit the `(int, int)` overload, exactly as the bare `-2147483648`/`2147483647` literals did. `decimal` has no implicit conversion to `double`, so that case needs the explicit cast. I would rather keep the cast than switch to the `(Type, string, string)` overload, which would change the comparison semantics and parse strings at runtime.

The edge cases are at the extremes. `long.MaxValue` is not exactly representable as a double; it rounds to 2^63. The old literal `9223372036854775807D` rounds to the same value, so `Maximum` is unchanged. When validating, `RangeAttribute` converts the long value to double too, so `long.MaxValue` still compares as equal to the bound and passes. Likewise `(double)decimal.MaxValue` yields the same `7.922816251426434E+28` the old literal encoded, so the decimal bounds do not move. Null values are not range-checked either before or after, and the `DisplayName`, `DataMember` and `ErrorMessage` text all stay as they are. The messages still quote the exact integer or decimal limits.

Beyond this file, the same rewrite applies to the other entity classes that use literal bounds for `long`, `Int64` and `int` properties, including the `E+18` and bare-literal variants. There are probably more classes in the business entity namespace that need a look so the convention ends up uniform. I also want to confirm that `(double)decimal.MinValue` is accepted as an attribute argument by the compiler in use, since attribute arguments must be constant expressions.

A test should pin down that behaviour is identical. For a representative `long?` property and a `decimal?` property, read the `RangeAttribute` through reflection and assert that `Minimum` and `Maximum` equal the previous double values. Then assert that validating `long.MinValue`, `long.MaxValue`, `decimal.MinValue`, `decimal.MaxValue` and null all succeed. It should also check that `ErrorMessage` is unchanged, and that for an int property the attribute's `OperandType` is still `int`.